The multiplayer tests hand-build rooms and messages, and they cannot cover an invitation arriving in the inbox or a dropped connection. Tests and the command-line driver should be able to play the other player with join, invite, echo and lost-connection commands. Each test must also start with a clean multiplayer state.

The EngineTest reset already clears GPGMultiplayer.sent and participants and resets statics like RivalControl.rivalCount between tests. The new room commands bring in more state. "room invite" goes through GPGMultiplayerManager.InvitationReceived, so invitations probably build up on GPGMultiplayer.invitations. Multiplayer races also probably set MultiPlayerHelper.selectedVehicleIndex. Neither is cleared now. That means a pending invitation or a chosen vehicle from one test can change what the next test sees. For example, the Invitation Inbox test now expects no room and "Start Quick Match" shown until Zed's invite arrives.

The reset follows the existing pattern. I clear invitations next to sent and participants, and I set selectedVehicleIndex back to 0 beside the other car statics, rather than asking each test to tidy up after itself. Other MultiPlayerHelper fields may need the same treatment, which still needs a look. A test should pin down that an invitation left over from one test does not show up in the next test's inbox.